The star-tower window component uses vague local and parameter names: bol for very different flags, obj for loaded prefabs, gift rows and icon lists. Someone reading the floor-transition logic or the model-loading callbacks has to trace each use to learn what the name means. Please rename these so each name says what it holds: whether all monsters are defeated, whether a FallDown clip exists, whether a BtnIcon child was found, the prefab being instantiated, the gift row being filled, and the icon list. Behaviour must not change. The point is readability for whoever maintains this window next.

The component reuses two names all over. bol is a boolean in at least four places with unrelated meanings. In the two floor-settlement branches it starts true and drops to false as soon as any monster in mGetStarProxy.mGetStarBaseInfo.vecMonster has a status other than MONSTERSTATUSDEFEATED. In SetHeroModel it records whether the model's Mesh animation has a "FallDown" state. In SetPic it records whether a child named "BtnIcon" was found. obj is equally overloaded: it is the UnityEngine.Object passed to each load callback (SetHeroModelAdd, CreateHeroModel1, CreateMountModel1, CreateHeroShadow1, SetHeroModel, SetHeroModel1), the GameObject row in InitIconState and both SetDayGiftLess overloads, and the List<GameObject> of icons built in the click handler and consumed by RecyclingListRef.

I plan to give each one a name that states its meaning. allDefeated goes in the settlement loops, hasFallDown in the animation check, and hasBtnIcon in SetPic. prefab names the loaded asset that is handed to Instantiate, giftItem the row whose Icon1..Icon6 children get toggled, and icons both the list and the RecyclingListRef parameter. I could restructure instead, for example pulling the duplicated all-defeated loop into a helper or using Any/All. That would change the code's shape, and the goal here is a pure rename where every condition reads the same. So I keep the comparisons literally intact. The condition "allDefeated==false" stays, ugly as it is, and "bol == true" becomes "allDefeated == true".

There are edge cases to keep. The empty monster list still leaves allDefeated true, and the existing comment says so; I update that comment to use the new name. In the inFight branch there is an inner check that requires the floor to be below the role-base 155 value while the outer condition requires it at or above. That inner check likely never fires, but that is behaviour and I leave it alone. The RecyclingListRef summary says every award item needs an entry in the list. I reword it to mention icons so the comment still matches the parameter. The click handler only adds three icons, so an award with more than three WinAward entries would index out of range. That stays untouched for now, but someone should look at it separately.

Renaming a parameter of a private callback doesn't affect the callers. These methods are passed as delegates to the resource loader, which binds them by signature and not by parameter name. I should still confirm that no caller uses named arguments such as obj: in a call. The overloads of SetPic that take a GameObject named objs, and the loop variable migettemp, are outside this task's scope. I leave those names as they are.

The same naming cleanup is going into sibling window components at the same time. HRSceneCampMainWndComponent's SetHeroModel gets prefab, TopArenaEmbattleWndComponent gets prefsKey, the guild-war labels become userCountLabel, and the shop window's loop variable becomes child. Matching the prefab naming across all the load callbacks keeps them consistent with each other.

Testing is mostly a matter of making sure nothing changed. The project must compile with no stray references to the old names. Moving up a floor with monsters still alive should still set PlayerBagProxy.mCallback. Clearing a high floor after a fight should still show the tip. A model without FallDown should still go to Idle. Gift rows should still show the regular icons first and the VIP-badged icons after them. The fly-to-bag positions should still come from Icon1–Icon3.